When a portable radio knob is added, its system and channel payload is written into every empty slot of the system group list, not just one. One added knob should fill only the first empty position. Otherwise a single addition duplicates itself across the list.

Handle(PortableRadioKnobAddedEventAggregator) walks the 32 positions of _systemGroupList by index. At each position where both the system and the channel are empty (null or an empty name), it sets SelectedSystemName and SelectedChannelName from the event and notifies IsSystemGroupCountReached. Nothing ends the loop after a match. So if several slots are empty, one knob event copies the same payload into all of them. The fix is to break out of the loop right after the first assignment and notification, so only the first empty slot is filled. The doc comment then needs rewording, since it currently describes the fill-every-slot behaviour.

The break has to sit inside the matching branch, after the notify call, so the notification still fires once. The loop still indexes a fixed 32 positions, so a list shorter than that throws unless a match is found first. I'm not changing that; the comment keeps saying so. A full list with no empty slot still leaves everything untouched.

A test should start with several empty slots, raise one event, and check that only the lowest-index empty slot holds the payload while later empty slots stay empty. A second event should then fill the next empty slot. It's probably worth checking that callers don't rely on the bulk fill.